The mastery type enum's weapon and armour members have been renamed, and the item sorting code still uses the old names: KNIFE, NINJA_SPEER, HUNT_BOW, ARMOR, HIDDEN_ARMOR and MAGI_ARMOR. Until the sorter follows the new names, the project does not build. The sorter should use the current member names and produce exactly the same order as before. Each of the three weapon orderings and each of the three armour orderings must keep its sort keys unchanged, so inventory and storage lists look the same to players after the rename.

ItemSort holds several switch statements over e_MasteryType. Three of them give each weapon mastery a rank from 1 to 11, each in a different order, and return 20 for anything not matched. The other three take a mastery and an e_ItemCategory and return a key between 21 and 29. Within each armour class, Helm gets the lowest key, Armor the next, and everything else the last. Which armour class comes first depends on the ordering. The Japanese comments label the classes as plain armour (鎧), stealth armour (隠密鎧) and magic armour (魔導鎧).

The problem is only in the names. The enum now uses Dagger, Spear, Crossbow, Heavy, Light and Robe in place of KNIFE, NINJA_SPEER, HUNT_BOW, ARMOR, HIDDEN_ARMOR and MAGI_ARMOR. The storage sorter already switches on e_MasteryType.Robe where it used ClothArmor, so Robe is the cloth or magic class. Following the comments, ARMOR maps to Heavy and HIDDEN_ARMOR to Light. On the weapon side, KNIFE maps to Dagger, NINJA_SPEER to Spear and HUNT_BOW to Crossbow. That matches the weapon type names Spear and Crossbow that the storage grouping already uses.

I will rename each case label in place and leave every return value as it is. For example, Dagger stays at 3, 8 and 9 in the three weapon orderings. Crossbow stays at 10, 6 and 2. Spear stays at 8, 2 and 5. The armour blocks keep their 21–29 ranges and their Helm / Armor / other split.

The code suggests another option: putting the old names back into the enum as aliases with the same values. I am not doing that. A switch in C# cannot have two case labels with the same constant value, so old and new names could never appear together. The old names would also stay in use across the codebase with no end date. Updating the call sites is clearer.

Several labels still use the old uppercase style: GUN, FORCE, HERO_KNIFE, KATANA and FIST. This change does not touch them. I still need to confirm they exist in the current enum under those spellings. If any were renamed too, the build will point to it, and it needs the same treatment. There is also a silent risk in the fallback. A mastery that no longer matches any case drops to 20 in the weapon orderings. It does not fail loudly, so a wrong mapping would show up only as a quietly misplaced item. The armour switches' fallback is not in the part I am editing, so I should check it before relying on it. For the same reason I should check the filter view, which now starts its mastery range at Sword instead of CONFIG. If the enum's numeric values moved, any code that ranges over them should be checked as well.

A test should go through every mastery value and pin the key returned by each of the six orderings to the current numbers. For weapons, that means Dagger, Spear and Crossbow keep their ranks and an unknown mastery returns 20. For armour, it means Heavy, Light and Robe each produce the expected Helm, Armor and other keys in all three orderings, for example Robe with Helm giving 27, 24 and 21. That locks in the fact that the rename did not change the visible sort order.